The code that fills the Modbus send buffer is cluttered with casts that add nothing. Literal register values are wrapped in ushort casts, the time zone value is cast to float and then to double, and the write start address goes through a uint cast and a Convert call before it is sent. This noise hides what is actually written to each register and makes the buffer-building blocks harder to review. The wanted outcome is the same code without the redundant conversions, with the bytes sent to the device and the addresses used left exactly as they are now.

Right now the routine packs each profile slot into SendDataByteArray through SetUShortValueToByteArray. Every literal it writes carries an explicit ushort cast: the zero fillers for DetailType1 and DetailType2, the trailing 1 at offset 8 * 2, and the nine values in the !detailFound block, including the 254 at offset 4 * 2. The time zone goes through TimeSpan.FromHours((double)((float)lue_Location_TimeZone.EditValue)). The start address is wrapped as Convert.ToUInt16((uint)(startAddress + (i * parameterLength))) before SendModbusWriteRequest receives it.

Most of these casts are not needed. An int constant such as 0, 1 or 254 converts implicitly to a ushort parameter because the compiler can see the value fits, so (ushort)0 and a bare 0 compile to the same thing. For the time zone, the unboxing cast to float has to stay. The comment above it says EditValue must hold a boxed float, or the unboxing throws. The extra double cast is redundant, though, since float widens to double implicitly when it is passed to FromHours. The value, and so the Hours and Minutes split the comment describes (5.5 giving 5 and 30, -3.5 giving -3 and -30), does not change.

I am keeping every cast that does real work. The (ushort) casts on programProfile.DetailType1, DetailType2, DetailType, RelayNr and RelayProcess stay, because those properties may not be ushort and the conversion matters there. The same goes for the casts on the time zone sign, Math.Abs(timeSpan.Hours) and Math.Abs(timeSpan.Minutes). Those expressions are int and not constants, so they need the cast. I am only touching literals, the double cast and the address conversion.

The start address needs the most care. Dropping Convert.ToUInt16((uint)(...)) and passing startAddress + (i * parameterLength) straight through only compiles if SendModbusWriteRequest accepts whatever type that sum has, probably int. I still need to check the signature and the types of startAddress and parameterLength. There is also a behaviour point. Convert.ToUInt16 throws OverflowException when the sum is above 65535, and the uint cast turns a negative sum into a large value, which that check then rejects. Without them, any range check has to happen inside SendModbusWriteRequest, or not at all. The comment's example, slot 3 giving 2000 + 27 = 2027, shows addresses well inside the range, so under normal use nothing changes. I would still confirm how the connection method converts its address argument, so that an out-of-range slot fails rather than wrapping silently.

Nothing else in the file should need to change for this. The response check, comparing ReceivedResponseDataByteArray[5] and [11] against SendDataByteArray.Length / 2, is independent of the casts. The rest of the method and any callers keep their current shape.

A test should confirm the payload is byte-for-byte identical for representative cases. One is a profile with DetailType 1 and one with DetailType 2, both with zero fillers and the 1 at offset 8 * 2. Another is a slot with no detail, giving zeros with 254 at offset 4 * 2. For the time zone, 5.5 should give sign 0, 5 and 30 and -3.5 should give sign 1, 3, 30. It should also check that the address passed for slot index 3 is still 2027.